The column factory helpers CreateTextColumn and CreateFirstColumn take a parameter named BindingItemType. In fact it is the binding path: the name of the row member that holds the item the converter reads. The name suggests a type, so callers may pass the wrong thing. Please rename it so the signature says what it really expects. Behaviour should stay exactly the same.

Both factories pass the BindingItemType string straight into new Binding(...). The converter on that binding gets the resolved object and uses ConverterParameter = UserDataField to pick a field from it. The existing comment already says "the path names the row member that holds the item". So the value is a property path, not a type name, and the parameter name is misleading. I will rename it to BindingPath in both CreateTextColumn and CreateFirstColumn and in the two Binding constructions. I won't add validation or change the converter wiring, because the aim is clarity with no change in behaviour.

Positional callers won't notice the rename. Any caller that uses named arguments (BindingItemType: ...) will stop compiling, so I need to search the project for that name and update those calls, along with any XML doc param tags that mention it. The comment above the binding can stay, since it already describes a path. The existing tests should still pass unchanged. A useful check is that a column built with a given path and UserDataField still produces a Binding with that Path and ConverterParameter.